The reputation picker in the seekers GUI no longer builds, because the shared data-access helper now expects its result DataSet to be passed by reference. The picker's reputation list must fill, and reload after the add dialog closes, exactly as before.

Both places in this file that load reputations follow the same steps. They prepare SELECT_AllReputation, create a new DataSet, pass it to SqlManager.ExecuteSqlProcedure as an out argument, then bind Tables[0] to cb_Reput with "Label" as the display member. One runs when the add-reputation dialog closes. The other is PerformFillComboBox. The helper's parameter is probably a ref parameter now, which would explain why callers in the managers and MeetingSet are moving from out to ref. I switch both calls here to ref. I don't add a local wrapper that keeps the out form, because every other caller is aligning with the helper directly.

With ref the argument must already be assigned. Both sites already create a new DataSet, so nothing else has to change. The code still assumes the procedure returns at least one table, and I leave that as it is. A test should check that the combo box fills with Label values on first load and again after the dialog closes.